In SaveReport, the timer that measures how long saving a report takes is held in a variable named just `s`. That name tells a reader nothing, and it is used in both the single-cell and the split save paths, far from where it is declared. Give it a descriptive name so the timing and its log lines are easy to read. Behaviour must stay exactly the same.

SaveReport deletes any existing report with the same id, enters the method in LogSessions.RangeResearch, and then starts a System.Diagnostics.Stopwatch held in a local named `s`. It then branches. Null, small, or unfiltered data is written as a single bytea cell. Otherwise the data is split, and the header is inserted into `reports` at the end. Each branch stops `s` and logs "Report saved for" with `s.Elapsed`. The branches sit many lines below the declaration, so a reader who reaches `s.Stop()` has to scroll back to learn what `s` is. That is the whole problem: the name is hard to read. Nothing is wrong with how it behaves.

I'll rename the local to `stopwatch` and update the Stop and Elapsed uses in both branches. This keeps the timing wrapped around the same work and the log text unchanged. I could instead pull the timing into a helper or a disposable scope, but that would change the structure for no real gain. The two Stop/Log pairs are duplicated, and I'll leave them that way to keep this a pure rename. I need to confirm that no other `stopwatch` local exists in that scope, so the new name doesn't clash. No test needs new assertions. The existing save tests should simply still pass, and the log message should read the same.